When a device is not being upgraded, the device service should offer only firmware below the version cap, here 4.0.0. Today the cap is checked by comparing version strings character by character, so a version like 10.1.0 counts as below 4.0.0 and can be offered to a device that should stay on the lower line. Versions should be compared numerically, part by part. A test should show that without an upgrade a device gets the newest firmware under the cap, not one above it.

In the device service, when no upgrade is requested, the firmware query gets a queryVersion cap, "4.0.0" on the branch I care about. It then keeps only entries where string.Compare(query.version, queryVersion) < 0. The existing comment already admits the flaw: "10.0.0" sorts before "4.0.0" and passes the cap. The test data probably has a 10.1.0 entry for type 77 that a hardware 1.0 device matches. Without an upgrade, that entry survives the filter, and it probably wins as the newest, so the device is offered something above the cap.

The fix is to compare with FirmwareVersion, which the code already uses for the latest-firmware selection. I'll construct one from query.version and one from queryVersion and use CompareTo < 0. I considered padding the strings or splitting them by hand, but that duplicates parsing FirmwareVersion already does. I'll update the comment to say the comparison is numeric. One thing still needs a look: how FirmwareVersion's string constructor handles malformed version strings in the database, since the filter now parses every candidate entry.

For the test, the existing theory only exercised GetFirmwareForStrategy(device, true), so the cap path was never covered. I'm adding an upgrade flag to the theory and passing it through. The existing rows keep true and their expected results. The new row uses type 77, hardware 0x0100 and upgrade false, and expects "2.1.0". That pins down that 10.1.0 is excluded by the cap while lower versions that fit the hardware are still offered. I'll also extend the class summary to mention that without an upgrade only versions below the cap are offered.